The layout and drawing types carry cryptic names: ZF for the laid-out frame, JI for the integer size, KG for the draw state, XF for bindings. Anyone reading a placement or visual has to decode them. Give these core types names that say what they are, so layout code reads clearly.

This placement stores a frame, clamps a shift to the range from 0 up to containerHeight minus the frame height, and builds a new frame. That frame is offset upward by the shift and is containerHeight tall. Its type is ZF and its size is JI, and neither name tells the reader anything. These types pass through every placement's A and B methods, through the EI visual interface (A and C), and through the element's OC and Place methods. So a partial rename would leave the interfaces and their implementers out of step. Renaming ZF to LayoutFrame and JI to VisualSize here is purely mechanical and keeps the same fields (jb, jc, A, B).

I am not renaming those fields now, so the edit stays a type-name change with no change in behaviour. Every implementer of the shared interfaces has to move at the same time, including the other placements, the text, image and empty visuals, and the element class with its bindings. The build is the real check. A small test could still pin that the clamped shift and the resulting frame stay the same for a given value and container height.